RetriveCfgItem leaves the config file open whenever reading it fails. A missing section or malformed XML throws partway through, and the stream is never closed. Later attempts to read or rewrite the same file can then fail until the handle is collected. The file should always be closed, whether the read succeeds or throws. The current behaviour of propagating the exception should stay.

Right now RetriveCfgItem opens the file with File.Open and wraps it in an XmlTextReader. It moves to the section named by secName and reads its inner XML. It copies that into a MemoryStream, deserializes it through a second XmlTextReader, and only closes secReader and stream at the very end. Any throw before those Close calls skips them. That includes MoveToContent on bad XML, Deserialize on data that doesn't match T, and presumably an empty or missing section. So the file handle leaks. The doc comment even admits that streams are left open.

The smallest fix is to put the file stream in a using block and drop the explicit stream.Close(). Exceptions still propagate to callers unchanged, and the method still returns true on success. I'm leaving secReader's Close as it is. It only wraps a MemoryStream, so leaking it costs nothing beyond memory. The outer XmlTextReader isn't closed either, but disposing the underlying stream is what releases the file. The doc comment needs updating to say the file is closed either way. A useful test calls the method with a missing section or bad XML, expects the throw, and then checks that the file can be opened exclusively or deleted afterwards.